Levels 16 to 20 in the scene list are currently built like every other stage: the manager, the level script and AdjustScreen sit on one root object. Each of these five levels, though, expects a relaxed-mode toggle and its relaxed-mode script to be wired in, and neither exists in the built scene. Those fields stay empty, so the levels cannot run the way they do in the game. The five scenes should provide that toggle and script, with the level pointing at both.

At the moment indices 24 to 28 go through Stage, which places the manager type, the level type and AdjustScreen on a single root object and nothing more. Level16 through Level20 each have a levelTimedRelaxedModeToggle field and a levelTimedRelaxedModeScript field, and in these scenes the script lives on the toggle's GameObject. Because Stage never creates that object, both fields stay null, and anything in the level that touches them will fail.

The menu scene already handles this sort of wiring with an inline setup lambda passed to Player.Root, so I could repeat that five times. The wiring is identical across the five levels, so I would rather write one generic helper, Level<TLevel>, that reuses Player.Root with the same three component types Stage uses. Its callback then adds a Toggle named levelTimedRelaxedModeToggle through Player.Add, attaches LevelTimedRelaxedModeScript to that toggle's GameObject, and assigns both fields. The five level classes do not share a base type that exposes these fields, so I set them by reflection on the public field names. If a field were missing or non-public, GetField would return null and the scene build would throw. That is acceptable, since all five classes are expected to carry both fields, but the fields still need checking to confirm they are public. The root name comes from typeof(TLevel).Name. Whether Stage names its root the same way still needs a look, to keep scene names unchanged.

A test should load each of scenes 24 to 28 and check three things: both fields are non-null, the script sits on the same GameObject as the toggle, and the manager, level and AdjustScreen components are still on the root.